Two parsing steps misbehave. The check on the characters between a closing bracket and the next position takes the bracket path in the wrong cases, because its comma test is inverted. When filling parameter gaps, an initializer entry that is written with ":=" gets neither its default nor the stopping behaviour. Both should follow the intended rules so generated argument lists come out right.

In the bracket scan, once backP is found, inBetweenChars is trimmed and the code enters the branch that looks at the character before it (checking for ']') when inBetweenChars is empty or when _g1454._g1477(inBetweenChars, ",") is false. That negation is backwards. The branch should fire when the gap is empty or when the comma test holds. _g1477's exact semantics (match versus contains) is unclear, so I only drop the "!" and do not rewrite the test.

In the gap-filling loop, the else-if for parameters[index]'s default is attached to the outer "initArray.Length > index" check, not to the ":=" test. So an entry that exists but contains ":=" appends nothing and skips both the default and the final else. The comment says the loop stops at the first gap with neither a positional value nor a default. Merging the two conditions into one if makes a named entry fall through to the default, or to the stop. A test should cover a named entry at a gap with and without a default, and a comma-only gap after ']'.